The test that reads SCILA parameters back currently builds its XML by hand from a generic ParameterSet, so the device's own parameter XML is never exercised, and the configuration response is not tested at all. I want one test that writes real SCILA parameter and configuration XML and checks that every value reads back unchanged.

Right now ScilaParametersAreReadByName builds a ParameterSet with WorkstationMode as the string "True" and Position as 3, serialises it through GetXML, wraps it with AsResponse and hands it to ScilaParameters. That only checks that reading works on hand-built XML. It says nothing about whether the SCILA parameter writer produces XML that ScilaParameters can read, and the configuration path (ResponseDataGetConfiguration) has no test. So I am switching to a round trip. ScilaParamsXml with Position 3 and WorkstationMode true, and ScilaConfigXml with LogLevel DEBUG and SoapCompression false, both go through GetParamsXml and AsResponse and are read back by their response types. I am renaming the test to match.

Using a non-default value for each field matters, since otherwise the test could pass on defaults. That is why SoapCompression is set to false and LogLevel to DEBUG. I am probably leaving the other fields at their defaults. The test should pin down the exact Position, the boolean WorkstationMode, the enum LogLevel and the false SoapCompression after the full write-and-read cycle.